The XML doc comments still say output and module state come from `getvalues.cgi`, but the data is now read from `/status.xml`. They also reference an outdated shutter-simulation member. The documentation should match the current data source and API, because readers rely on it to map fields to controller responses.

On `LantickOutputState`, the doc for the `IsOn` parameter says the flag comes from the `on` array in `getvalues.cgi`. The client probably now parses the `on` element of `/status.xml`, so the comment points readers to the wrong endpoint and the wrong shape: an array versus an XML element. The `LantickStatus` summary has the same outdated wording. In `LantickModel`, the `SupportsShutterPositioning` remark cites `LantickController.SimulateShutterPressAsync`, and that should become `LantickClient.ControlShutterAsync`. I'm changing only the wording and leaving behavior alone.

The `IsCoilActive` doc still says it comes from an `out` array. I should check how the `/status.xml` parser really exposes that value before I trust that wording. No test covers comment text, but the build should confirm that the `see cref` to `LantickClient.ControlShutterAsync` resolves. I also want to search for any other mentions of `getvalues.cgi` that still need the same fix.